The add-in code refers to the Office command bar types (CommandBar, CommandBarComboBox, MsoControlType) through the Microsoft.Office.Interop.Office namespace. The Office core library the project compiles against exposes these types under Microsoft.Office.Core, so the references probably do not resolve. This touches the popup menus on the explorer and inspector buttons and the Web bar navigation helper. The code should name these types where the referenced library actually defines them, so the project builds and these features keep working as before.

Right now the popup handlers read the CommandBarObj of adxCmdBarPop or adxCommandBarPopInsp and cast it with "as" to Microsoft.Office.Interop.Office.CommandBar. They then call ShowPopup at the button's Left and at its Top plus Height. The navigation helper looks in explorer.CommandBars["Web"], finds the control of type msoControlAutoCompleteCombo with id 1740, casts it to CommandBarComboBox, and sets Text to the url. All of these types are written with the Interop.Office prefix. The Office core primary interop assembly puts them in Microsoft.Office.Core, which is probably why they fail to resolve. I am changing only the namespace in these fully qualified names, not the logic.

One option is to add a using alias here and shorten the names. Another file already aliases Office, and I am pointing that alias at Microsoft.Office.Core as well. In this file I am keeping the fully qualified form so the edit stays narrow and clearly a namespace swap. The "as" casts still give null if CommandBarObj is not a CommandBar, and that case was never handled, so behaviour stays the same. Other files probably use the old namespace too and still need a search. The project reference to the Office core assembly also needs checking. A useful test is a build, then showing each popup and calling the Web navigation once, to confirm the types resolve at runtime as well.